Two comments in HouseBuilder still use old, unclear member names: PathFinding.ahd for the routine that gives the first room for floor 0, and aql for the interior object collection. Readers cannot match these comments to the code. The comments should use the current, descriptive names.

The summary on SetFinalDoorRoom says the exit door goes into the first room returned by PathFinding.ahd for floor 0. The comment in the interior-object loop says the changed ActiveInteriorObject copy is written back into aql. Those names now appear elsewhere as PathFinding.GetDynamicTracePoints and interior_objects, so the comments point at identifiers a reader cannot find. I am only correcting the wording, so behaviour does not change. The two comments stay where they are and keep their meaning: the door placement that sets adw, and the struct copy that must be written back.

Still to check: whether other comments or doc strings in this file, or in the other files being changed, still mention ahd or aql. A search for those old names should settle it. No test applies beyond the project still compiling.